In the Privalin import, the energy counters (a meter plus water and gas counters) appear with ids 1, 257 and 513, but nothing checks that their communication objects get distinct group addresses or the right counter types. Overlapping addresses or a wrong type would silently break monitoring in the generated configuration.

The test for the Privalin conversion already checks the notification text, the scene name, the counter ids 1, 257 and 513, and the "processed-elements" shared-data value. It says nothing about what each counter holds. The meter's objects start at object 59, and I count 16 of them. The water and gas counters come from the same source. If the address mapping reused or overlapped ranges between counters, the ids would still match and the test would pass. I want the test to catch that.

Only the test file changes here. I'm strengthening the existing test rather than adding a separate one, because the converted config is already loaded. I flatten every counter's comobj list and take the single group address of each. That step also fails if any object has zero or several addresses. Then I assert that the count of addresses equals the count of distinct addresses. I also pin the types in order: Monophase, Water, Gas. That way a mistaken type assignment shows up too, not just address collisions.